The Logviewer page no longer compiles, or is at risk of failing to compile. The calls to DateDiff and Weekday that compute the number of months between the From and To dates, and the start and end of the week around a session date, pass FirstDayOfWeek.Sunday. That name has become ambiguous, or resolves to something other than the VB runtime enumeration the functions expect. Please fix these calls so the page builds again. The month-span and week-range logic should behave exactly as it does today, with the same results for the same dates.

The Logviewer code calls DateDiff with DateInterval.Month to get the month span between the From and To dropdown dates. It calls Weekday with FirstDayOfWeek.Sunday inside DateAdd to work out weekdayStart and weekdayEnd from dSessionDate and iBeginingWeekDay. All three calls refer to FirstDayOfWeek without qualification. The Microsoft.VisualBasic functions take that module's FirstDayOfWeek enumeration. If anything else in scope also exposes a FirstDayOfWeek, the compiler either reports an ambiguous name or binds to the wrong type. Candidates are an imported namespace such as System.Web.UI.WebControls, a member on the page class, or a control's property. My guess is that an import or a new member elsewhere introduced the clash.

The narrowest fix is to fully qualify the three uses as Microsoft.VisualBasic.FirstDayOfWeek.Sunday. I could drop or alias the conflicting import instead. That would reach beyond this method, and other code in the class may depend on that import. I could also pass a literal value, but that would hide intent. Qualifying keeps Sunday as the first day, so Weekday still returns 1 for Sunday through 7 for Saturday, as the comments describe. FirstWeekOfYear.Jan1 and DateInterval are untouched. I should still check whether they clash with anything in the same way. I also need to search the rest of the class and project for other unqualified FirstDayOfWeek uses.

A test should pin the behaviour, not just the build. A November-to-February range should still give a span of 3. For a Wednesday session date with begin day 1, weekdayStart should be the Sunday three days earlier. With begin day 2 it should be the Monday two days earlier. weekdayEnd should come out as it did before for both begin-day settings.